The code writer in PelsaVan.Reflection reads awkwardly. Its skip counters are decremented with a clumsy assign-and-compare form, and its indent loop declares its counter outside the loop. I want these spots tidied into idiomatic C# with no change in behaviour, so the class is easier to read and maintain.

In WriteLine and WriteSpace, the early-return check is written as `(_skip_write_line = _skip_write_line - 1) >= 0`, with a matching form for `_skip_write_space`. This decrements the field and tests the new value in one step. A prefix decrement, `--_skip_write_line >= 0`, does exactly the same thing: it stores the decremented value and compares that value, so the return still happens while the counter stays non-negative. A postfix decrement would compare the old value and shift the threshold by one, so prefix is the right form. The indent loop in WriteLine declares `int indent` before the `for`, but nothing after the loop uses it, so scoping it inside the loop with `var` is equivalent.

This is a readability pass that sits alongside renames in the literalizer code. No behaviour should move. A test should pin down that a pending skip suppresses exactly the expected number of line breaks and spaces, and that indentation still repeats IndentText Indent times.